On the game-over screen, tapping the weapon upgrade button again while the upgrade bar is still running takes the gold a second time. Also, when an upgrade fails for lack of gold before the reward counts finish, the window closes and the gains from the run are lost. Each level should cost its gold once, and earned gains should always be credited.

Today `OnClickUpgradeBtn` plays the click, returns at max level, and otherwise calls `PlayerInfo.UpgradeWeapon(WData.iUpgradeNeedGold)`. On success it sets `m_isPause = true` while the bar animates, but nothing at the top of the handler checks that flag. A second tap therefore runs the whole path again and charges again. On failure the handler destroys the game object, hides the top menu and banner, and sends the player to the gold shop. If the count-up is still running at that point, which `m_DoneBtn.enable==false` indicates, the step that finishes the counts never runs.

I'll return early when `m_isPause` is true, reusing the flag the success path already sets rather than adding a new one. Before destroying on failure, I'll call `OnAnimateShowKeyEnd()` when the done button is still disabled, which probably credits the gains the way finishing the counts normally does. A test should check that two quick taps deduct gold once, and that failing during the count still credits the gains exactly once.